The flexible capture measurement's steps read values from the WLAN EVM and W-CDMA code domain setups, but the flexible capture name-string class does not expose the keys those steps look up, such as the EVM limits, equalizer and tracking settings, and the W-CDMA scramble code, sync and timing settings. Those steps should be able to use the same key strings the WLAN EVM and code domain measurements use, without copying the literal text. Otherwise a flexible capture step can end up reading under a key the setup never wrote.

The flexible capture name-string class currently holds its own keys, ending with the special license region. The flexible capture steps also read WLAN EVM settings: carrier IQ estimation, smoothing equalizer length, tracking flags, the many RMS EVM limit keys, and the 11ax trigger-based arrays. They read W-CDMA code domain settings too: primary scramble code, sync types, T-DPCH, slot format, and so on. Probably those steps refer to these keys as unqualified NameStrings members. Inside the flexible capture namespace that name resolves to the local class, and the local class has none of them, so the references do not resolve.

The fix I want is for each key to keep its single definition in its home class, WlanEvm.NameStrings or CodeDomainWcdma.NameStrings. The flexible capture class gains a public static readonly field that simply takes its value from that member, fully qualified with global:: so the two NameStrings classes cannot be confused. I choose static readonly over const because some of the source members may not be constants, and static readonly works either way. The text then lives in exactly one place and cannot drift. One alternative is to retype the literals, which invites mismatches. Another is to qualify every call site with the other class name, which spreads long references through every step. A using alias does not help much either, because every call site would still need the alias prefix, even though an alias can tell the three NameStrings classes apart.

The WLAN EVM name strings are going through a similar change at the same time, gaining aliases of their own for mode-setup, attenuation and trigger keys. One WLAN EVM call site also moves from NameStrings.FofdmEqUseLLtf to NameStrings.fofdmEqUseLLtf. That tells me member names in WlanEvm.NameStrings are being settled now. Every member I alias must exist under exactly the spelling I use, including case (for example CarrIQEstimation, SymClkErrCompState and SmoothEqFiltLen). I need to check this against the final WLAN EVM class rather than from memory.

Several of the new names are generic, for example ChipRate, ModFormat, MeasType, Spectrum, SymbolRate and MeasInterval. If the flexible capture class already declares any of them, the build will fail on a duplicate, and I need to look for that. Where the WLAN and W-CDMA classes both define a key with the same name, I can expose only one of them under that name. So I need to confirm that the steps never need the other one, or else give it a distinct name. These fields are also not compile-time constants, so they cannot appear in switch case labels or attribute arguments. Any step that uses a key that way still needs a look.

Static initialization order is the other risk. Reading another class's static readonly field triggers that class's type initializer, which is fine as long as there is no cycle. The WLAN EVM class now reads from WlanNameStringModeSetup, the general measurement NameStrings and the WLAN EVM MIMO name strings. If any chain leads back to the flexible capture class, a field could be read before it is set and come out null. I want to check that no such cycle exists.

A test should verify that each new flexible capture field is non-null and equals the corresponding source member, string for string, across both groups. Beyond that, a test should store a WLAN EVM setup value, such as an RMS EVM limit, and a W-CDMA value, such as the primary scramble code. It should then confirm that a flexible capture step reads them back through the new keys, so the same stored value is found under the same key.